The generated wrapper methods that hand an owning wrapper to the current memory transaction all cast that wrapper to global::System.IDisposable before passing it to AddObject. The cast adds nothing: the wrappers are already disposable. It makes these long generated lines harder to read and review, and the same noise repeats across many classes. We want these calls written without the extra cast, consistently in every affected wrapper class. The ownership behaviour must stay exactly as it is today: the transaction owns one wrapper and the caller gets a non-owning one.

Today every method here that returns a native object follows the same shape. It gets cPtr from the CyneNix call and then checks whether _smartpointerTransactionDotnet is set. If it is, it builds an owning wrapper over cPtr and passes it to AddObject, then builds a second, non-owning wrapper over the same pointer and returns that. If no transaction is active, it returns a single owning wrapper. The owning wrapper is cast to global::System.IDisposable inside the AddObject call. That covers AECDbProfileDef from the cast and createObject paths, the many OdDbObjectId-returning helpers, and AECGeProfile from GetProfile.

That cast is redundant. AddObject probably takes an IDisposable, and the wrappers being passed are disposable classes, so the conversion is implicit. The explicit cast only makes a long line longer. I want to drop it and leave the concrete-type cast in place, for example (AECDbProfileDef) or (AECGeProfile) on the result of odrxCreateObjectInternalUniversal or odrxCreateObjectInternal. That inner cast does real work: it narrows the object the helper returns and still fails at runtime if the type is wrong, exactly as now. For the OdDbObjectId cases the argument is simply the new expression.

There are two things I need to confirm before trusting that this changes nothing. First, the parameter type of AddObject on the transaction classes. If it has overloads, for example one taking object and one taking IDisposable, or a generic one, removing the cast could change which overload is chosen. Second, that each argument type (AECDbProfileDef, OdDbObjectId, AECGeProfile and the others in sibling files) really converts implicitly to what AddObject expects. If either check fails, the compiler will tell me for the second one, but the first could change behaviour without a compile error. So the overload set is the part to read carefully.

I considered a small helper that wraps "add owning, return non-owning" so each method calls one line. It would tidy things further, but it changes the generated shape much more and is a separate decision. Removing just the cast is the smallest edit that achieves the readability goal and leaves the ownership comments accurate as written.

The same pattern exists in many sibling wrapper classes. They use different transaction variable names (memoryTransaction, odrxMemoryTransaction__, _smartpointerTransactionDotnet), and some put the AddObject call and the assignment to ret on one line. All of them need the same edit so the code base stays consistent. Since this code is generated, the template that produces these lines probably needs the same change too. Otherwise the next regeneration brings the casts back, and that still needs a look. Nothing about the else branches changes.

For testing, the first bar is that everything still compiles. Beyond that, a test should pin down the ownership contract on both paths for at least one object-returning and one OdDbObjectId-returning method. Inside a transaction, disposing the returned wrapper must not free the native object, and the object must stay usable until the transaction ends and releases it. Without a transaction, the returned wrapper must own the object. Calling cast with an object of the wrong type should still fail in the same way as before.